The chart model registers its properties with the OFM type builder (IsVisible, ContainerVariable, SplitByCategoryName, Dimensions, PointSize, MarkerColor, IsDefaultMarkerColor, PointType) using the old single-argument form. The builder's property registration now needs to know which model instance it is describing, so this model no longer matches the current builder API. We want the registration brought in line so the model builds against the updated plug-in API. Each property should still show in the properties pane and stay hidden from the ribbon. A stale renderer import should also go.

Today CreateOfmType on this model chains typeBuilder.AddProperty(x => x.Prop) with SetShowInPropertiesPane() and SetShowInRibbon(false) for each of its eight properties. The builder's AddProperty has probably been changed so the owning instance goes in as the first argument and the expression follows. That would let the builder infer the model type from the instance and read or bind against that object. The single-argument calls here are what break.

The fix is mechanical. I pass this ahead of each selector and leave the SetShowInPropertiesPane and SetShowInRibbon(false) chain as it is, so what each property shows or hides stays the same. I could write out the generic type argument instead, but the sibling axis model moves to the same this-first form. Keeping the models alike matters more. The using for Velroren.Production.Ofm.Common.Renderer seems to have no users here, so I drop it. The Extensions import stays because the file probably still uses it. There are no real edge cases, since the order and the set of registered properties do not change. If I miss one call, the build should catch it.

Other OFM models in this assembly probably use the same pattern and need the same edit. I'll search for every AddProperty(x => call and not trust only the files I touch. A useful test builds the OFM type for this model and checks two things. All eight properties should be registered with properties-pane visibility on and ribbon visibility off. Each should resolve against the instance that was passed in.